On platforms where the runtime keeps no folder access rules, such as Mono, the process server setup fails its permission check on the execution folder. Directory.GetAccessControl throws PlatformNotSupportedException, so setup cannot finish there. The check should still tell whether the folder can be read and written on such platforms. It should report the existing "cannot read" and "cannot write" messages when that is true, and let setup proceed otherwise.

Today the setup check calls Directory.GetAccessControl(ExecPath). It walks the Allow rules from GetAccessRules(True, True, GetType(NTAccount)) and sets CanRead and CanWrite when a rule's rights match exactly. If either flag stays False, it shows the matching MsgBox and returns False. On Mono the first call throws PlatformNotSupportedException, and nothing catches it there. I don't want to drop the rule check entirely, because on Windows it is what the setup relies on. So I catch only that exception and fall back to trying the operations themselves. Listing the folder with Directory.GetFiles counts as read. Writing and then deleting a file with a random name from Path.GetRandomFileName counts as write. A failure in either attempt leaves the matching flag False, so the existing messages still fire. The rule loop then runs only when GAS was obtained. One edge: if listing fails, the write test never runs, because both sit in one Try. That is fine, since the read failure already ends the check. A file that is written but cannot be deleted leaves CanWrite False.

A test could point ExecPath at a writable temp folder on a non-Windows runtime and expect the check to pass. A read-only folder should produce the write message. The loopback server tests already rely on an execution folder in the temp directory.